The HUD tint patch has null checks that test the same image twice, as in `health == null || health == null` and `stamina != null && stamina != null`. They read like typos and make a reader wonder whether a second check is missing. Tidy them so the intent is plain, with no change in behaviour.

In the health and stamina tint code, each bar's Image comes from a reflected field via `GetValue(__instance) as Image`. The guard then compares that same variable against null twice. The result is correct, because a duplicated operand in `||` or `&&` adds nothing. The trouble is for readers: a doubled check looks as if some other value, maybe the instance or a second component, was meant to be tested. I consider adding a real second check, but nothing in the logic needs one. Both blocks only use the single image after the guard. So I reduce each guard to one comparison.

Semantics stay identical. The early return when health is null and the skipped block when stamina is null both remain. Nothing else in this file needs to change. A test would only confirm that tinting still runs when the images exist and is skipped without error when the reflected fields give null.